The signature message kinds (Start, Ende, Sammelbeleg, Andere) are declared twice: once nested inside the TSE main form and once in the function library. The two copies can drift apart, and their values must match the message table of the signing unit. Protocol calls in the form and in the library should use one shared definition, so every protocol row stores the same message number for the same kind and the project builds without ambiguity.

Today frmTSEMain carries its own Friend Enum eSignaturMessage, with German comments on each member. ClsFuncLib has a second Public Enum eSignaturMessage with the same members. Neither copy sets explicit values, so each takes its numbers from member order. The form's comment says these values must match the MESSAGES table of the signing unit. Two independent declarations make that rule easy to break. They also make the two protocol writers, SchreibeEintrag in the form and Schreibe_TSEEintrag in the library, take different parameter types for what is really the same value.

I want a single shared declaration, qualified as clsSignaturMessage.eSignaturMessage, that both the form and the library refer to. So I am dropping the nested copy from this partial of frmTSEMain. I am not promoting one existing copy: the form's nested enum is awkward for the library to reach, and keeping the library's Public enum would still leave the form declaring its own. I still need to check that the shared declaration exists and keeps the order Start, Ende, Sammelbeleg, Andere. Changing that order would shift the stored numbers.

Every reference in the other frmTSEMain partials must move to the qualified name. That covers SchreibeEintrag's optional pMessageTyp default, SchreibTSEEintrag, and the workstation-assignment protocol text. ClsFuncLib's Schreib_TSE_Eintrag and Schreibe_TSEEintrag change the same way. The other partials of frmTSEMain also lose their Namespace Global.SyreRio wrapper. That probably keeps all partials in one namespace, so they merge into a single class. A test should pin the numeric value of each member, especially Andere, the default, against the message table. It should also confirm that a written protocol row still records the same message number as before.